The code that builds the scan-board and sender-port region lists is hard to read because its local variable names say nothing about what they hold. One is misspelled (`tempScanReion`), and others are only numbered leftovers (`scanBdGroup2`, `list2`) or vague (`scanBrTempInfo`). Anyone reading the zoom step or the per-port bounding-box step has to trace each variable to learn whether it holds a zoomed copy, an original board, or one port's group. I want these locals to have clear, correctly spelled names that say what they hold. The computed regions must stay exactly the same.

The screen-handling branches (simple, standard and complex) all follow one pattern. They deep-clone a `ScanBoardRegionInfo`, pass the clone by `ref` to `ZoomScanBoard` around the screen position, and add it to `scanBdRegionList`. The clone is called `tempScanReion`. That name is misspelled and hides the one thing that matters: this object is the zoomed copy, not the original. In the standard-screen branch there is also `scanBrTempInfo`, which is the uncloned board from `standardLed[colsCounter, rowsCounter]` and is what goes into `firstscanBdRegionList`. With both named "temp", it is easy to mix up which list gets the zoomed board and which gets the original. That is exactly the distinction the nearby comments go to the trouble of explaining.

Further down, the port-region calculation groups the boards with `GroupBySenderPortIndex` into `scanBdGroup2`. It then loops over the values as `list2`, works out the bounding box from `xMin`, `yMin`, `xMax` and `yMax`, sets `XInPort` and `YInPort` as offsets from that box, and fills a `SenderPortRegionInfo` whose `LoadScanBoardCount` is `list2.Count` cast to `ushort`. The "2" suffixes suggest some other grouping or list nearby, but really `list2` is just the boards belonging to one sender port.

I plan to rename only these locals. The clone becomes `zoomedScanRegion` in all three branches. The plain board in the standard branch becomes `scanRegion`. The grouping dictionary becomes `portScanBdGroup`, and the loop variable becomes `portBoardList`. I'm leaving the method signatures, the `ref` argument passing, the filter on `SenderIndex == byte.MaxValue` or `IsDefaultScanRegion`, and the order of the adds alone. I'm also not folding the three similar clone-and-zoom loops into a helper. That would be a more useful cleanup in the long run, but it would turn a rename into a structural change, and that is harder to check for sameness. Keeping the step purely mechanical means the regions come out byte-for-byte identical.

The existing comments describe quirks: the simple branch stores the unzoomed list in `groupScreenSbRegionDict`, the complex branch stores its own list by reference, and the bounding box resets on the first board of each port. I'm not changing any of that here, and the new names don't change its meaning. If anything, `zoomedScanRegion` and `scanRegion` make it more obvious which list holds which objects. The Chinese comments stay as they are.

The clone rename is local to each `for` scope, so using `zoomedScanRegion` in three sibling blocks is legal C#. I still need to check that no enclosing scope already declares `scanRegion`, `portScanBdGroup` or `portBoardList`, because C# rejects a shadowing local. The compiler will catch that, but it's worth a look before building. I also need to catch every use of `list2`, including the `LoadScanBoardCount` line after the inner loops, so that no stale reference is left. Nothing outside these locals should need to change, since none of them escape the method.

Since nothing about behaviour is meant to change, a test should pin the output down. For a fixed configuration containing a simple, a standard and a complex screen, I'd compare the zoomed `scanBdRegionList`, the per-screen entries in `groupScreenSbRegionDict`, each board's `XInPort` and `YInPort`, and each port's position, size and `LoadScanBoardCount` before and after the rename. The fixture should include a standard-screen board with sender index 255 to check it is still left out of both lists. It should also include a port with several boards, such as ones at X 256 and 384, to confirm the offsets still come out as 0 and 128.